The notification template form builds its window title from a class named `z`, which says nothing about what it holds. The shared helpers have the same problem (`xe`, `xz`, `vs`). Title-building code should read clearly and point to a holder whose name shows that it supplies form-title suffixes. How titles look must not change.

In the constructor of NotificationTemplateForm, the title is built from the status table label plus `z.Status_F`. Depending on `_JakaFormatka`, it then appends `z.Nowy_F`, `z.Edycja_F` or `z.Kopia_F` and sets the matching icon. The name `z` hides that these are title suffixes. Nearby utilities have the same flaw, with ColumnNames.xe and TextUtils.xz and vs also carrying opaque names. I am giving these readable names across the project, and here I point the references at `FormTitle`. The fields keep their names, so only the owning type changes and the strings and icon logic stay as they are.

I prefer a pure rename to reworking the switch or merging the Edycja/Kopiowanie branch, because that keeps the behavior identical. Every other reference to `z` elsewhere needs a look so the build still compiles. A test should confirm that the title text for Dodawanie, Edycja and Kopiowanie is unchanged.